The vSphere Replication cmdlet project no longer compiles against the current SDK interop layer. The connect cmdlet reaches the connection service and client registry through shortcuts that the compiler rejects, and it ends the client registration with a call the registry's result probably no longer supports. Other cmdlets in the module fail for similar reasons. I want the module to build again. Connecting to a local server, pairing a remote server and reporting the connection should keep working the same way for users, because the whole module is unusable until it compiles.

The connect cmdlet defines two using aliases, SdkConnectionService and SdkViClientRegistry, that point at CoreServiceFactory.CoreService.ConnectionService and CoreServiceFactory.CoreService.VIClientRegistry. A using alias can only name a type or namespace. CoreService and the two members below it are probably instance members reached from the factory, not nested types, so the aliases do not resolve. Every call through them breaks: TryGetClient when pairing a remote server, BuildConnectionId and PushClient when opening a connection, GetConnection when building the result, and TryGetClient again when reporting the connection.

I could introduce local variables or a helper property that hold the registry and the connection service. The simpler fix is to import the EvteTo.VimAutomation.Sdk.Interop.V1 namespace and write the full member path at each call site. That keeps each call readable, ties nothing to a cached instance, and reads the registry fresh every time, the way the aliases were meant to. The SdkViClient alias names a real type, VIClient, so it stays, and the out parameters that use it still work.

PushClient currently has a Connect() chained onto its result. That probably no longer matches what the registry returns. My reading is that pushing a client with its creation and connection factories now establishes the connection itself, but I still need to confirm this in the registry before I drop the call. If it does not connect, GetConnection would hand back a connection that was never opened. The ResultUnion wrapping GetConnection(connectionId) stays as it is.

Other files have their own breakages that must also be fixed for the module to build. The Initialize cmdlets use VerbsCommon.Initialize, but Initialize belongs to VerbsData. The ReplicationApi constructor now takes a fourth argument. A few stale using directives also need removing. A test should pin down that connecting registers a client under the built connection id and returns the live connection from the connection service. It should also cover the remote-server branch: it finds the client by LocalServer.Uid, calls ConnectRemoteServer on it as a VrViClient, and writes LocalServer.